The native exception handler install gate compares only the digits after the first two of the version numbers, so versions whose leading digits differ can be misjudged. It should compare the whole version against the minimum and install the handler whenever the full version is high enough.

Right now the gate calls RemoveHighTwoDigits on both the current version and EXCEPTION_FILTER_LEAST_VERSION, then compares what is left. For 1585 against 1580 that gives 85 against 80, which works. But once the leading digits differ, the result can be wrong. A higher version whose trailing digits fall below the minimum's trailing digits would wrongly only log. A lower version with larger trailing digits would wrongly install. The comparison needs to use the full numbers, so I compare version directly against EXCEPTION_FILTER_LEAST_VERSION with the same >=, and I update the comment to match.

This leaves cv and lv computed but unused. I should drop them, and then check whether RemoveHighTwoDigits has any other callers before deciding whether to keep it. The surrounding try keeps logging any exception without rethrowing. A test should pin the boundary: exactly the minimum installs, one below only logs. It should also cover a version whose leading digits are higher but whose trailing digits are lower than the minimum's, which must install.